The Galtenix module binds IProject as a singleton captured once, so a later switch of the current project is never seen through IProject. It also duplicates a binding that belongs in the shared library module. The classification tree widget's bold manager needs a binding in this module so it can be resolved here.

Right now Load binds IProject through GetProjectBase in singleton scope. GetProjectBase reads ProjectBase.CurrentInstance and throws InvalidOperationException with "No current project set" when that is null. Because the scope is singleton, whatever project is current at first resolution stays bound, and the existing comment admits that a later project change is invisible. IProject is meant to be bound once, in SharedCsLibraryModule, so keeping a second binding here is both stale and redundant. I could change the scope here instead. Having two bindings for one service risks ambiguity in Ninject, though, so I'll drop this one, delete GetProjectBase, and leave a comment pointing to the shared module.

I'm also binding IClassificationTreeWidgetBoldManager to ClassificationTreeWidgetBoldManager. That needs a using for Desktop.Common.Classification. The ILegacyDialog binding stays as it is.

I still need to check that SharedCsLibraryModule is loaded wherever this module is loaded. I also need to check whether that module keeps the early failure when no project is open. A test should resolve IProject after switching projects and get the new one. It should also resolve the bold manager interface without error.